When a user submits a holding from the DP holding view, the ISIN code, ISIN description and quantity are probably not set for the selected scrip, so later processing lacks those details. The holding request should carry the scrip's ISIN code, description and the net quantity the user entered.

In this handler the parameter string is split on "-" and only SCRIP_CODE is taken from the first part. The loop over gvSIBHoldingView rows then reads the net quantity from the txtNetQuantity textbox into a double d, reads the cell 2 value into nf, and compares nf >= d. As far as this handler goes, ISIN_CODE, ISIN_DESC and QUANTITY are never assigned, so whatever uses them later probably sees empty or stale values. I resolve the ISIN code by calling ClientLib1.GetParamFreq1 with SCRIP_CODE, userType, branchId and userId, and I take the "Code" column of the first row.

If that lookup returns no rows, ISIN_CODE is left untouched. I'll need to check what value it holds then and whether the downstream step can handle it. Inside the loop I capture QUANTITY as the textbox text with commas stripped, so it matches the value used for d. ISIN_DESC comes from cell 0. A test should confirm all three values match the selected row and that a scrip with no lookup result does not throw.